The calls that register tree nodes through GlobalX.AddNodeInfo pass the node kind as bare integers: 1 for a side window, 2 for a sheet node, and 3 for objective-question, OMR-keyword and block nodes. The same magic numbers are repeated across several forms. A reader cannot tell what a call means without digging into how the value is interpreted, and a typo would go unnoticed. Every such call should state the node kind by name, while the tree and the stored node information behave exactly as they do now.

In this file, the places that create the "客观题" node and the "OMR关键字" node under a page's tree node pass the literal 3 as the node-kind argument to GlobalX.AddNodeInfo. They do this both when a form creates these nodes itself and when they are recreated while loading pages by ipage. The other forms do the same. They use 3 for OCR, barcode and subjective-question buttons, 2 for the sheet node and 1 for the side window. Nothing in the calls says what these numbers mean.

My plan is to replace each literal with a named value, keeping the numbers the same. Kind 3 becomes DefNodeData.NODE_OMR. The sheet and side kinds become NODE_STYLE.STYLE_KM and NODE_STYLE.STYLE_BLOCK. I am keeping every call's other arguments as they are: the node text, the page id conversion, the attached TreeNode, and the trailing null or button. I could change AddNodeInfo's parameter to an enum type, which would make the compiler reject raw integers. But that affects the signature and every caller at once. For now I only want the call sites to read clearly.

The named constants have to equal the old literals exactly: NODE_OMR is 3, STYLE_KM is 2 and STYLE_BLOCK is 1. Anything that reads the stored kind back, such as the tree click handling, probably still compares against integers and needs a look to confirm it agrees. The other forms and any remaining callers need the same treatment, or the migration stays half done. A test should load a multi-page definition and check that every node gets the same kind value as before. It should also check that clicking the sheet, side, 客观题 and OMR关键字 nodes still activates the right window.